When a points-earned message arrives from the SignalR points server, this activity's handler shows the toast against the activity instance that attached it. That instance may already be finished, leaving the activity held in memory. Points toasts should still show, on whichever activity is current.

Today HandleOnMessageReceived is an instance method. It logs the points value and popup message, then calls PopupHelper.ShowPointsToast with this as the context. The SignalR client belongs to the session and lives longer than the activity that subscribes to it. So the delegate keeps the activity alive after it is destroyed, and a later message tries to show a toast on a dead activity. Unsubscribing in OnDestroy is one option, but then the user misses toasts while switching screens. I would rather the handler hold no activity at all. Making it static means the delegate carries no target.

It then passes null instead of this to ShowPointsToast. I still need to check that ShowPointsToast treats a null context as "use the current foreground activity". If it does not, that helper has to change. Its handling of the UI thread needs the same check. A test should confirm the toast appears on the current activity after the subscribing one has finished.